On the designer site, a voucher made with the create wizard cannot yet be extended from its own page. The field card and the grid column card open with the page's query string, which names the voucher and the tab or detail table. They need to add a new head/foot field or a new grid column to that voucher. A column marked to total by default should also appear in the grid's sum grid, so users do not add it twice by hand. Without this, wizard vouchers stay stuck at their initial layout, and totals columns end up inconsistent.

The test class already drives controllers through `Action`, which calls `ExecuteAjaxActionInternal` with an action name and data. The existing tests create a wizard voucher with `CreateNewEditController` New and Save, using dynamic property keys such as `idmenutype`, `entitycode` and `idvouchertype`. What I need is to open `VoucherFieldEditController` and `VoucherTableColumnEditController` the way their pages do. That means passing the page address with its query string (`SourceVoucherName`, `SourceTabName` or `SourceTableName`) as the controller name, then running New, filling in the fields and running Save. The trailing `&x=` is there so the last real parameter ends cleanly. Whether the controllers read the query string that way today, and resolve the voucher, tab and table from it, still needs a look in their code. It is probably part of what has to change.

I am adding a small `Card` helper that does New, merges the given fields into the returned dto, and Saves. That keeps each card to one call and mirrors what a user does in the form. For the column, the dynamic property XML sets `DefaultTotal` to true. The card itself should then place the column both in `FirstDetails` and in that grid's sum grid. I prefer that to having the test, or the user, add the column to each table separately, because the card is where the user expresses the intent once.

The test pins down three things. The field save echoes back the title "制单ID". The column save returns no `error`. Most importantly, it counts rows in `eap_vouchertablecolumn` named `Code` across every table of this voucher, joined through `eap_vouchertable` and `eap_voucher` by voucher name, and expects exactly 2. That catches both a missing sum-grid copy and a duplicate one. The voucher name includes `run`, so repeated runs do not collide with earlier data.